In the Office host, the Excel window displays the cells but does not connect marking cells in the grid to the add-in's view of the sheet. If a user drags over a range in the grid, the hosted workbook's selection stays where it was, so ribbon commands that work on the current selection act on the wrong cells. The user also cannot see which range the add-in treats as selected. The Word window likewise hides whether a bibliography master list is active. Marked grid cells should become the sheet's selection, the status bar should show that selection, and the Word status bar should name the active master list when one exists.

At present the Excel window's refresh callback rebuilds the DataGridView from the active WorksheetClass and then writes the sheet list into the status bar, marking hidden sheets and the active one, followed by the window size and state. Nothing flows from the grid back to the host model. The grid's own selection is purely visual, so app.Selection never changes, and any add-in code that reads it sees a stale range. The Word status line ends with the window info and says nothing about app.ActiveMasterList.

To fix the grid, I handle MouseUp on cells. Reacting to SelectionChanged would fire again for each cell during a drag and during every refresh. MouseUp fires once when the user finishes. I take the bounding rectangle of SelectedCells using the min and max of the row and column indexes, because the sheet's Range wants one contiguous address and a ragged Ctrl-click selection has no clean equivalent. The column letter comes from the column's HeaderText, and the row number is RowIndex + 1, so the address matches A1 notation as long as the headers really are the letters. I should check that in the refresh code. If nothing is marked, I return early and do not call Range with an empty address.

The status text now has two parts. The sheet summary moves into a captured string, sheets, and a small showSelection action appends the current selection's address, unanchored and in A1 style. The refresh callback sets sheets and then calls showSelection, and the mouse handler calls showSelection after Select(). That way both paths render the same line, and the sheet summary survives a selection change without a full refresh. One risk is that app.Selection might not be a Range at first refresh, and the cast would throw there. I need to confirm the host always starts with a range selected.

On the Word side, I append the master list only when ActiveMasterList is not null, so documents without one keep their current status text. A test should drag across B2:C4 and check that the sheet selection address reads "B2:C4" and that the status ends with it. It should check that a refresh keeps the selection suffix, and that the Word status gains the master-list fragment only when one is set.